In CameraEditor, the method that converts the stored percentage position back into a world point puts the result in a local variable and then returns that variable on the next line. The indirection adds nothing. The method should return the computed point directly, with behaviour kept exactly the same.

Right now the method sets m_fBaseDistance from CUnityGUIFunction.CalculateBaseDistance, using the selected object and our camera. It then builds a viewport vector: m_kCamTranV3.x and m_kCamTranV3.y are each divided by 100, and the base distance is the depth. That vector goes through kOurCam.ViewportToWorldPoint, the result is stored in kDestinationWorldV3, and the local is returned straight away. The local is never read anywhere else, so I can return the ViewportToWorldPoint call directly and drop the blank line that separated the two statements.

The side effect on m_fBaseDistance still happens first. The comment explaining the percent-to-viewport conversion stays where it is, and the arguments do not change. This is purely a readability cleanup with no change in behaviour, so no callers need touching. A test that feeds in known percentages and checks the returned world point should still pass unchanged.